The V8 shipping-method helper no longer builds against the shared model and helper APIs. The shipping enums have been renamed, and several manager, repository and amount-helper signatures now use different parameter names. The V6, V7 and V10 helpers are already being brought in line with the new vocabulary, and V8 needs the same. It should apply a shipping method to a document and compute the shipping charge (flat fee, grid, free-shipping threshold, HT/TTC conversion) exactly as before, only spelled with the current enum members and API calls. Until then the V8 flavour cannot be compiled or shipped.

Today the V8 helper does two things. The apply path loads the document and its customer, and resets the header's fee and franco fields to a neutral default. It then lets MapInfoExpedition fill them and recomputes totals. The computation path reads DO_TypeFrais, DO_ValFrais, DO_TypeFranco and DO_ValFranco. It decides whether the free-shipping threshold is reached, falls back to a shipping grid when no explicit value is stored, and converts the charge between HT and TTC with the header's taxes. The logic is fine. The problem is that it is written against enum members and named parameters the shared layer no longer exposes, such as TypeFraisModeExpedition.PasDeFrais, Poids, TypeFrancoModeExpedition.Montant, TypeCalculFraisExpedition.Fixe, Sur1000 and ProvenanceDocument.RetourDevisFactorise. It also uses arguments named id, tiersId, fDocentete, whereQuery and recalculerMontantExpedition.

The cause is upstream renaming, so the fix is a mapping and not a redesign. I will follow the same mapping the sibling versions use. PasDeFrais becomes MontantForfaitaire, the franco Montant becomes MontantForfaitaire, and TypeCalcul Fixe becomes Valeur. The gross-weight fee kind becomes PoidsBrut and the per-thousand grid calculation becomes GrilleVariable. Named arguments become indice, numeroTiers, entete/useSageProcess, docentete, where/parameters and montantHTLigne/quantite. The CalculPrixTTC/CalculPrixHT extension calls on decimal become static MontantHelper calls with positional arguments. GetTaxeDatas gets its argument positionally. I considered adding local aliases or shims for the old names, but that would leave V8 out of step with V6, V7 and V10. Matching the shared names directly keeps the versions readable side by side.

Some members have no counterpart, and that is where behaviour can shift. The free-shipping branch currently also requires typeFranco != PasDeFranco. With that member gone, the guard becomes existeFranco alone. Since a zero threshold already counts as no threshold, this is probably equivalent, but I want to confirm no stored value still means "no franco" under the new enum. RetourDevisFactorise also disappears from the negative-charge case. Those documents then fall into whatever branch the provenance switch handles otherwise, and I need to check that this does not flip the sign of their shipping charge.

The mapping also changes some meanings. After the rename, the flat-charge branch keys on MontantForfaitaire, and the apply path now writes MontantForfaitaire as the default fee type with a zero value. A freshly reset header therefore yields a flat charge of 0 until MapInfoExpedition writes real values, which matches the intent of the old neutral default. Passing useSageProcess: true in place of recalculerMontantExpedition: true should keep the recomputation on, but I should verify that the parameter means the same thing in DocumentHelper.

Other places need a look too. The V6, V7 and V10 helpers are changing in parallel. V6 also corrects its error message to use nameof(ModeExpedition.Id), and I should check whether V8's message needs the same fix. Any other V8 caller of ModeExpeditionManager.GetByIndice, the repository GetByWhere, or MontantHelper using the old argument names will also break and needs the same treatment.

Tests should pin the behaviour that must survive the rename. Applying a mode should leave the header with MontantForfaitaire for fee and franco type, zero values, and HT line types. A threshold of 500 against a total of 500 should include the shipping, because the comparison is >=. A GrilleVariable mode with a rate of 8 on a gross weight of 2500 should give 20, and 3 parcels at 5 should give 15. A non-zero DO_ValFrais should still win over the grid. HT and TTC conversion should round-trip through MontantHelper with the header's taxes. A FactureDeRetour should keep its negated charge. One more test should record what a document of the former RetourDevisFactorise kind now gets.